The stair covering styles are named NoSpacing, Solid and TreadWide, and those names do not match the terms customers and the UI use. The wanted names are Waterfall, Fullwrap and TreadAndRise. Code and comments should speak the same vocabulary as users, so that support and maintenance don't need a translation table. The 3D drawing must behave exactly as it does today.

In the 3D stair drawing code, each region's shapes come from GetStairRegionSource. When CoveringStyle is NoSpacing, the steps are reversed and each step is followed by its TreadLine, so every step yields a tread and a rise entry. For rises, the colour comes from RiseRegion.AreaAssignment in two cases: when the step is the extra top rise and the style is Solid, and whenever the style is TreadWide. Otherwise it falls back to the step's own plan region. The logic is correct. The only problem is the names.

I am renaming the StairCoveringStyle members: NoSpacing to Waterfall, Solid to Fullwrap, and TreadWide to TreadAndRise. I will update the comments here to use the new terms. Every branch condition has to map one to one, or rise colours and tread ordering will change without any error. The enum definition itself and any other switch or comparison on CoveringStyle elsewhere also need updating, and I still have to look those up. If the enum is persisted by name in saved projects, old files may stop loading. That probably needs an alias or a migration, so I will check how it is serialized. A test should pin down the rise colour source for each style, including the extra top rise under Fullwrap, and the reversed step-then-tread order under Waterfall.